The colour legend of the cross-plot frequency view does not line up with its own numbers. The number of colour boxes follows the palette size rather than the highest frequency, and both boxes and numbers are drawn from the plot origin instead of where the legend starts. The legend should show one box per frequency value, 1 to the maximum, each under its number and starting at the legend's own position.

Right now the box loop runs while i * tempLength <= Xplot.FrequencyPlot.Colors.Length, so how many boxes appear depends on the palette length and the step. The number loop runs from 1 to MaxFrequency. Those counts only agree by chance, so boxes can run past the last number or stop short of it. Both loops also offset from origin, which probably belongs to the plot area and not to the legend, so the legend is shifted. I'll bound the box loop by i < MaxFrequency. Box i then spans i to i+1 marker widths, and number i+1 is centred at i+0.5. The existing branch that handles i * tempLength >= Colors.Length stays in place. I still need to check that it picks a valid colour, probably the last one, when the frequency runs past the palette. I'm keeping the same count-to-index step as CrossPlotFrequency.Draw so the colours still match the cells.

For position, I'll anchor both the boxes and the numbers on startPos so they move together. I should confirm that startPos is defined and set before these loops, and that it really is the legend's left edge. A test should check that exactly MaxFrequency boxes are drawn. Each box's centre should match its number's centre, the first box should begin at startPos, and colours should not go out of range when MaxFrequency * tempLength is larger than the palette.